The storages service can ask a discovery worker to list the sources an account reaches, such as an Azure storage account's containers. Today these requests go unanswered over the bus, so the UI cannot offer the account's containers or flag wrong credentials when an account is added. The Azure Blob discovery worker should answer: give back the account's container names, and reply with an account error when the key is refused.

At present the storages RPC base in the discovery worker only handles storage uniqueness, through the overridable SameLocation used by VerifyStorageUniqueness. The Azure tests build StorageRequestsHandler with two null arguments and call that check directly. Nothing subscribes to the account-sources, storage-content or available-units RPCs. I want the base class to subscribe to those in StartAsync and to hand the protocol-specific work to virtual hooks. EnumerateSources returns names, or null where the protocol has no account sources, and it throws when the credentials are refused. Each worker then overrides only what its SDK can do. That beats writing a separate subscriber in each worker.

The handler now needs more collaborators, so its constructor takes four arguments. The existing uniqueness tests need updating to pass four nulls. The exact types that Azure's handler needs, probably its blob client factory and a logger, still need a look. The base decides the reply. When EnumerateSources throws, it answers Error with the key REST_API_MSG_ACCOUNT_ERROR and leaves Sources null, so a refused key never comes back looking like an empty list. An empty request content, serialized from an empty object, must still be accepted.

The test should go over the real bus, using GetDirectEventBusOptions on enumerate_account_sources_AzureBlobSdk. It should check two things: the shared fixture's container appears in Sources for the valid account, and an account whose key is 64 zero bytes in Base64 gets the triple of Error, REST_API_MSG_ACCOUNT_ERROR and null sources.